Opening the fuel card wallet page fails while its latest transactions header is being built. The font resource is read as if it were a plain string, which it is not. The page needs to open so that the fuel card balance, transaction history and top-up actions can be reached and tested.

In the fuel card view, the transactions header label sets its FontFamily from Application.Current.Resources["RobotoCondensedFont"] with a direct cast to string. That resource is probably declared as a per-platform value, so it is an OnPlatform<string>, and the cast throws an InvalidCastException when the page builds its header. Because of that, nothing after the header can be exercised, including the balance display and the top-up commands. The fix is to cast to OnPlatform<string> and let its implicit conversion produce the platform's font string. I could use TryGetValue with a fallback font instead, but that would hide a resource that is misdeclared. Other places that read this resource the same way probably need the same change.

The new D6 through D8 tests check this. Tapping the WalletFuelOnly tile has to open the page without an exception. The balance has to be formatted as "R " with a space as the group separator, and a "-R20.00" entry has to appear in the history. Topping up your own fuel card and topping up Sipho's have to end on PaymentResult with the amounts recorded correctly.